The font-size fitting code crashes when the starting size lands on the last entry of the size table, 24, or just below it. It reads past the end of the table there. It should settle on that top size instead of throwing, so text still renders at the largest allowed size.

The loop over fontSizeRange handles two cases. One is an exact match with retFontSize. The other is a table entry less than one point above retFontSize. In both cases it builds auxFont from fontSizeRange[j + 1] and asks checkFontSize whether it fits. When j is the last index, which the comment says is 24, that read goes out of bounds. The likely result is an IndexOutOfRangeException during rendering.

I'll guard each branch before the j + 1 read. For an exact match on the last entry, the current retFontSize already equals that entry, so breaking out keeps it. For the near-match branch, I set retFontSize to fontSizeRange[j] before breaking, so the top table size is used rather than the raw fractional start size. I'm choosing local guards instead of changing the loop bound to Length - 1, because that would skip matching the last entry at all. Tests should cover a start size of exactly 24 and one like 23.5. Both should return 24 without throwing.